The equipment quality-upgrade screen has three faults. The cost line shows copper money (铜钱), but it only redraws when bound money changes, so it goes stale when the player gains or spends ordinary money. When the quality-upgrade novice guide is active and no listed item is marked for quality upgrade, opening the screen throws on a null item. When materials run short, the "not enough material" prompt appears only if the material's reference cannot be found, which is the reverse of what players should see. All three should behave correctly.

Today the screen registers OnBasePropertyChanged in OnEnable and unregisters it in OnDisable, both for PeProperty.BindingMoney, and the handler calls UpdateCostDisplay only when the type is BindingMoney. The cost line shows 铜钱, so a change in plain money never triggers a redraw. I'll switch the register call, the unregister call and the type check to enumProperty.money, all three together. If only the registration changed, the handler would receive money updates and drop them at the check. If the unregistration were left on the old type, the handler would leak across enable and disable cycles. I'll also correct the summary comment so it names the money the cost line shows.

In DoNoviceEquipForge, the loop looks for the first EquipEnchanceMainUI entry whose isQualityLevelUp flag is set. If none is flagged, curItem stays null and curItem.clientItem is dereferenced in the SelectItem call. The existing comment even records this. I considered falling back to the first entry, but that would point the guide arrow at an item that cannot be upgraded. Returning early, so nothing is selected and no arrow is drawn, is the honest outcome, and I'll reword the comment to say so.

In the material check, when bEnough is false the code looks up Global.item_mgr.GetReference(cost.ItemCostID). It shows COMMON_NOT_ENOUGH_MATERIAL and returns false only when that lookup returns null. The condition is inverted: a known material that is short never gets the prompt. Flipping it to item != null shows the prompt for real materials. What happens after that for a null reference follows the code below the branch, and that path probably deserves a look of its own.

PeProperty is being moved away from elsewhere, so other references to it in this area need checking, at least comments that describe BaseProperty types. Tests should cover three cases. A money property change while the screen is open should update the cost text. The guide should be active with a list where no entry is flagged, and opening the screen should neither throw nor select anything. An upgrade attempt with a known but insufficient material should show the not-enough-material prompt and be refused.